The level loading script is cluttered with redundant forms that make it harder to read. It spells out the full UnityEngine.Object qualifier on every Instantiate call, even though the class derives from MonoBehaviour. GetThemeFrmLvl also stores an empty string in a throwaway local before returning it. I want it tidied into plain, idiomatic Unity C#, in step with the same cleanup elsewhere in the project. Level selection, skybox, fog and ambient settings must behave exactly as they do today.

LevelsManager picks a level prefab in a switch on the world number. Each case calls UnityEngine.Object.Instantiate on levels[levelToLoad], then sets RenderSettings for skybox, fog and ambient sky colour, except world 2, which only sets the skybox. Because LevelsManager is a MonoBehaviour, Instantiate is an inherited static member of Object, and the unqualified call resolves to the same method. Dropping the qualifier therefore changes nothing. It matches how Levelcomplete is being written too, with plain transform and Destroy. GetThemeFrmLvl assigns string.Empty to a local named empty and returns it, so returning string.Empty directly gives the same result.

I'm keeping this strictly cosmetic. The Random.Range calls, their bounds, the array indices and every RenderSettings assignment stay exactly as they are. So do the print statements and the existing comments, including the one on world 3's range. I considered folding the repeated skybox, fog and ambient block into a shared helper, but that restructures control flow. It would be easy to get wrong for world 2, which deliberately skips the fog and ambient lines. That belongs in a separate change, so I'm leaving the switch shape untouched.

One thing to check is that nothing in LevelsManager's scope declares its own member called Instantiate, which would change what the short name binds to. It's probably fine, but I'll confirm it compiles cleanly. The related edits in Levelcomplete, removing base. and float casts, should be checked the same way. There, Mathf.Abs on an int now takes the int overload, and the result is stored or compared against the float fields. A test only needs to confirm that, for each world, loading spawns the expected prefab and leaves the same RenderSettings values as before. It should also confirm that GetThemeFrmLvl still returns an empty string for any input.